The Android web view renderer and PDF download code check the OS version by casting SDK values to raw integers such as 21 and 30. They also carry redundant locals and wrappers. The cleanup should make the version checks readable and the code simpler, with behaviour unchanged.

In the renderer, the OnElementChanged path compares `(int)version >= 21` before it enables compatibility mixed-content mode and third-party cookies. When the element is swapped, it copies `e.OldElement` into a local only to call `Cleanup()` on it. Both work, but the magic number hides intent. I will compare `version` directly against `BuildVersionCodes.Lollipop`, which is the named value for API 21, so the threshold stays the same. I will also call `e.OldElement.Cleanup()` inline. The same style fix belongs in the PDF download code, where `> 30` becomes `> BuildVersionCodes.R`, and the redundant delegate wrapping and arithmetic there can go as well.

I prefer the enum comparison over keeping the cast with a comment, because the enum is self-documenting. The enum already supports ordering, so the comparison needs no cast. The boundary is what matters. API 21 itself must still get the mixed-content and cookie settings, and API 20 must not. A check at exactly those two levels is the thing to confirm.